Creating a new user with roles ticked in the admin screen does not work properly. The role selections are saved before the user exists, so the links are not tied to the new user's id. After any save, the form also behaves oddly: more than the password gets cleared, and Save can stay enabled. Role links for new users should attach to the saved user. After saving, only the password should clear, and the buttons should reflect that.

Right now the save path updates `_userRoleList` from `ctlRolesTeams.AllRoles`, saves that list, and only then calls `SetRoleNameForBackwardCompatibility` and `_user.Save()`. For an existing user that order is harmless. For a new user, the links are built before there is a saved `ContactGUID`, so they cannot point at the real user. The fix is to save the user first and keep its `ContactGUID`. I also remember `IsNew` before the save, because it no longer holds afterwards. If the user was new, I replace `_userRoleList` with `CloneForUserId(contactGuid)` before `ApplyEdit` and `Save`. The legacy role name has to be set before the user save, so that call moves up with it.

I still reassign `_userRoleList` from `Save()`, since the save returns a new instance. The fallback that adds the built-in data-entry role still runs after both saves and uses the same `contactGuid`, so it keeps working. Existing users skip the clone and behave as before.

The tail end also needs changing. `ToggleButtons()` runs before `clearFields()`, so the button state is worked out while the password box still holds text, and Save can stay enabled. `clearFields()` probably blanks more than the password, which leaves the edited user's form empty. I will clear only `passwordTextBox` and then call `ToggleButtons()`. A test should cover a new user with several roles: the saved links should carry the returned `ContactGUID`, and the data-entry fallback should apply only when no role is left. After saving, the password should be empty, Save disabled, and the other fields intact.